The SgbEvento event service in ZALLADOR.Servicios.Montaje does not build. Its files pull in namespaces the project can no longer resolve, such as ZALLADOR.Archivo, ZALLADOR.Utilerias and several VELMERO ones. One declaration of SgbEvento is not marked partial. The WCF service attributes appear on more than one of its parts. Some response codes and country IDs it relies on are not defined anywhere. I want the service to compile again with its endpoints, routes and image-comparison behaviour unchanged, so it can be built and deployed.

SgbEvento is split across several files, and each one is written as if it were the whole class. One file declares `public class SgbEvento` without `partial`. Others repeat `[ServiceContract]`, `[AspNetCompatibilityRequirements]` and `[ServiceBehavior]`. The compiler rejects the missing modifier, and it probably also rejects attributes that are duplicated across partial declarations. The fix is to make every declaration `partial` and keep the service attributes in one place. In this file only `[ServiceBehavior(InstanceContextMode = InstanceContextMode.PerCall)]` is still visible on the class, and I'll check that `[ServiceContract]` and the compatibility attribute also end up declared exactly once across all the parts. The other option is to merge everything into one file, but that is far more churn than the build needs.

This file also has `using ZALLADOR.Archivo;` and `using ZALLADOR.Utilerias;`, plus a field `DemonioHandler manejador = null;`. As far as I can tell the field is never used, and its type probably lives in one of those namespaces, so I'll drop all three together. The other parts carry similar dead imports (DAL, Util, Administracion, VELMERO, Clifton, TM.Resources.Enums), and those go as well. The image checks in the update path call `eRow.Imagen.ToArray().SequenceEqual(...)` as an extension method. I'll write them as `Enumerable.SequenceEqual(a, b)` instead, so the call resolves to LINQ no matter which extension methods are in scope. The result stays the same: the image is replaced, and for the secondary image uploaded to the CDN, only when the stored bytes are null or differ.

Some code still needs a `Codigo` with `ParametroNoValidoFormato = 2002` and `Excepcion = 0`, plus a `Paises` enum. Estados_Unidos is 106, matching ZALLADOR.Model.CountryID. Nothing gives the value for México, so 107 is an assumption that still needs checking against the Pais table. A build of the project is the main check. A test should confirm that an unchanged base64 image does not trigger a CDN upload and that a changed one does.